Choosing a serial port whose number has two or more digits, such as COM12, does not open that port. The dropdown entry reads like "/dev/pts/N (COM12)", but the name the program uses comes out wrong. Every port listed should open under its real name.

When the user picks an entry in CommSel_comboBox, the code takes the string from SerialPortNameList and sets User_SerialPort.PortName to the 4 characters that start 5 from the end. For "(COM3)" that gives "COM3". For "(COM12)" it gives "OM12", so the program asks for a port that does not exist. The fixed-width cut only works for one-digit port numbers. Padding the width or counting digits would still be fragile. I'd rather anchor on the text itself: find the last "(COM", take everything after the "(", and trim the closing ")". Using the last match keeps a device path that happens to contain "(COM" from confusing it. If an entry has no "(COM" at all, LastIndexOf returns -1 and the whole string is used. That is probably no worse than today.

The test fixture needs a device on COM12 in place of COM4. The dropdown then lists COM12 before COM3, so the tests' indices swap: owner reads use index 1, and the power-off device uses index 0. A test should open COM3 and then COM12 and confirm both switch the button to the closed-state text. That pins down that the two-digit number survives in the port name.